The payment-form register has no way to attach the shop's Pix QR picture. Today the picture only gets into the database when someone writes it into the blob by hand, yet the Pix sale screen shows exactly that image. The user should be able to pick an image file in the payment-form screen, save it with the record, and see it again when the record is reopened.

Right now frmFormaefetivapg only calls Dados.buscar and never touches the logo blob. The Pix sale test fakes the setup: it writes a MemoryStream PNG straight into cat.tbformaefetivapg.logo through ExecutarComando. The fixture also inserts arquivoimagem as 'pix.png', a path that points at no real file. I want to follow the product-group pattern. Carregar reads the blob into picFoto through retornaBlobDeArquivoMy, but only when arquivoimagem isn't empty. Incluir and Alterar write the file with gravaBlobDeArquivoMy, which fills both logo and arquivoimagem. A cmdFoto button opens a file dialog. Clearing txtarquivoimagem also clears the picture, so cancelling, starting a new record or moving to another one doesn't leave a stale image. Save failures get the usual size and path-length message.

The test should drive the form itself rather than write SQL. It saves a real PNG to a temp path, sets txtCodigo and txtarquivoimagem, and clicks cmdAlterar. It then checks that the stored logo bytes match the file byte for byte. After that it reloads through txtCodigo and asserts picFoto.Image isn't Nothing. So that arquivoimagem holds only what the form saves, the fixture should stop inserting the fake 'pix.png' path. The later part of the test, which checks that frmQrcodePix shows the picture and the receipt carries the amount's QR, stays the same.